The document object model's section formatting enumerations (break type and line-numbering restart) now use clearer, descriptive member names, and the DOCX reader no longer matches them. Parsing of a section's break type and line-numbering restart values must keep working against the new names, with each OOXML value still landing on the member that means the same thing. Otherwise the reader won't build and section layout information may be lost or misread.

Today the section properties handler switches on the OOXML string and assigns older enum members: "continuous" becomes SectionBreakTypes.Continuous, "nextColumn" NextColumn and "nextPage" NextPage. For line numbering, "continuous" maps to Continues, "newSection" to OnsectPr and "newPage" to OnPage. Those SectionFormatting members have been renamed, so every assignment needs to point at the equivalent member. For break types, a continuous break has no forced break, so it becomes None; next column becomes Column and next page becomes Page. EvenPage keeps its name. For line numbering, the new names say what happens: ContinueFromPreviousSection, RestartThisSection and RestartEachPage. I am only changing member names here, not the mapping logic. An unrecognised string still falls through the switch and leaves the field as it was.

The same renaming runs through the other handlers: footnote properties, cell width units and default view kinds. Those mappings need the same care, because a few old names now mean something else. For cell widths, "nil" goes to None and "auto" to Auto. For the default view, "normal" ends up on Unknown. Any remaining references to the old names across the project still need a look. Tests should parse each sectPr type and lnNumType restart value and check the resulting member, with "continuous" mapping to None in particular.